Exported videos come out at the wrong length whenever the added audio is shorter than the project. The output stops when the sound ends and cuts off the rest of the picture. The exported file should always run for the project's own length, however long or short the audio is.

When there is audio, the final ffmpeg mux copies the video stream, encodes the audio as libmp3lame or aac depending on config.audioType, and passes -shortest. That flag ends the output at whichever input stream finishes first. A short audio track therefore truncates the video, and a long track only gets trimmed because the video ends first. The result depends on the audio, not on the project.

I want the project length to decide the duration, so I will replace -shortest with an explicit output limit of -t Player.CaptureMaxLength. That value is probably in seconds; I still need to check its unit and that it holds the intended length at this point. With this change, longer audio is cut at the project length, and shorter audio simply ends while the video keeps going. The path with no audio stays on -c:v copy and is unchanged. A test should export once with short audio and once with long audio and check that both output durations match CaptureMaxLength.